In the user-leave and chat-message handlers of SmartFoxHandler, the local names say nothing about what they hold. `tempInt` is really the leaving user's index into the user arrays, and `temp` is the incoming chat message hashtable. These vague names make the slot and rejoin logic harder to follow. Give them descriptive names without changing any behaviour.

Today HandleUserLeaveRoom looks up the user's position in userDetailsArray by userName and stores it in `tempInt`. If that is above -1, it does three things: removes the user from the instance list, clears that user's slot through SetUserSlotState, and checks waitingToRejoin at the same index. If the flag is set, it clears it; otherwise it posts a timed-out system message. The name `tempInt` hides that one value selects the slot, the rejoin flag and the user entry. ChatMessage takes a Hashtable named `temp` and pulls the name, message and colour out of it by the myText keys.

I rename `tempInt` to `userIndex` and `temp` to `messageData`. I update every use, keeping the -1 check and the waitingToRejoin branch exactly as they are. ChatMessage is public virtual, but renaming its parameter does not change the signature. Still, any override or named-argument caller probably needs a check. Sibling partial-class files get the same treatment so naming stays consistent. Existing tests should pass unchanged. The useful case to keep pinned is that a leave after a defeat clears the flag without the timed-out message.